When a picture or frame is positioned relative to its line, or placed while paragraph lines are being measured, it comes out too low. The measured offset seems to include the height of the line that holds the object itself. Objects should sit at the top of their own line, as they do in Word, not one line further down the page.

In the measuring branch near the top of this file, and in the msoPositionRelativeLine branch of the picture positioning code, the vertical offset is built by walking the paragraph's line list. The walk starts at first and goes until the pointer is null, adding GetLineHeight for every line. The other branches take the top of the drawn line from GetDrawnLineTop, which is the top edge of the current line. The walk, though, also adds the height of the final entry, which is probably the line being laid out now. So the result points to that line's bottom edge and the object lands one line too low. The fix is to stop the walk at last and leave it out of the sum. That way only the lines above are counted.

I would rather end the loops at last than subtract the last line's height after the sum. Subtracting would compute that line's height twice and mix two styles. If first equals last, no lines are added and the offset stays at top or areaY, as it should for the first line. If last is null, the walk behaves as before. A test should place a line-relative picture on the second and on the first line of a paragraph and check that its y matches the top of that line.